The end-of-route report needs each stop's stored total for a given attribute on the report day. Today the data layer gives no direct way to fetch one stop total for one stop, one attribute and one calendar day. Callers have to pull broader result sets and filter them themselves. Without a focused lookup, the report's stop rows are hard to fill correctly and efficiently.

The DAL class already has queries that return lists of stop totals, ending in a Distinct().ToList(). None returns a single value keyed by stop, attribute and day. I want one method that takes a RequestContext, which callers already use for filtering, and reads StopID, AttributeID and FromDate from it. Following the convention in the other DALs, a null AttributeID or FromDate means that field is not filtered. "On the day" means from midnight of FromDate up to, but not including, the next midnight. I compute both bounds outside the query so EF can translate them, rather than calling .Date inside the lambda. If several rows match, I take the one with the latest StopTotalDate, and I return null when nothing is stored.

The file's Common.Logger import is unused, so I drop it. A test should pin down that a value from the next day is excluded, that the attribute filter applies, that a null FromDate picks the latest row, and that the method returns null when no row matches.